Several local variables across the MivaDex screens have names that mislead. There is a misspelled "tltle" in the approve and deny dialogs, "tvMyApproval" for what is really the last-approver field, "CurrentStartDate" for a label whose text is sent as the note, and leftovers like "oGeneric", "oAdapterPackage" and "ListViewLeave" on the staff list. Rename them to match what they hold so readers aren't misled, with no change in behaviour.

In this fragment the deny and approve handlers each inflate DialogTitleComment, find TextViewTitle, and store it in a local named "tltle". They then set its text to message_deny or message_approve and set its colour. The name is just a typo for "title". Renaming it to title in both handlers is purely local. The inflated PopUp, the resource lookups and the colours stay exactly as they are, so the dialog looks and behaves the same. Only the variable identifier changes.

This is part of a wider naming cleanup. In the request history adapter the LastApprover view gets a matching name, and the comment explaining the mismatch can go. The overtime LblOTDate label is validated and written as the Note column, so CurrentNote fits it in both the submit and completion paths. The staff list view and adapter, the roster EmployeeTransaction loop variable and spinner adapter, and the roster ListView (currently lstRosterInformation1, which clashes with the list lstRosterInformation) get names that say what they are. I keep the resource IDs untouched. Renaming Resource.Id values would mean layout edits and would risk runtime lookups returning null. No new test is needed beyond building and opening each screen. The thing to check is that every use of a renamed local was updated in its scope and that no new name shadows an existing one.